Running the LP common-mode interference (high frequency) test a second time on the same procedure can report a pass that it should not. Say the first run ends on 250 mV, above the 200 mV spec. If, on the rerun, the very first amplitude at the first frequency fails, the test still passes, because the amplitude from the earlier run counts as passed. Each run should stand on its own. A frequency where no amplitude passed must fail the test, whatever an earlier run reached.

In Init the procedure sets m_TestPassed to true and m_MinPassed to the current m_MeasValue.Value. It also sets m_MaxPassed to m_MeasValue.Value. On a fresh run that value is the start of the range. On a rerun, though, m_MeasValue still holds whatever amplitude the last run ended on. So the first frequency starts with m_MaxPassed already at, say, 250 mV, as if that amplitude had passed. When the frequency advances, the code already sets m_MaxPassed to 0 so no pass carries over. Its comment even notes that the first frequency is the exception, starting from the value set in Init. That exception is the bug.

I'll make Init set m_MaxPassed to 0, the same reset every later frequency gets. Resetting m_MeasValue in Init instead would only move the problem, and it would still treat the start amplitude as passed before anything has been measured. Zero means "nothing passed yet" in both places. I'll also reword the comment at the frequency step, since it will no longer describe an exception. m_MinPassed still starts from m_MeasValue.Value; I probably want to check how it is used, but this fix leaves it as it is.

For the test I need a BER reader I control. I'll write a small reader that reports 1e8 bits and takes its error counts from a queue, with zero errors once the queue is empty. I'll plug it in through the private m_CustomBerReader field and select the custom reader. First run: everything passes. Then I'll queue 0 followed by 1e8 errors, so the first amplitude, 150 mV, fails at 450 MHz, and rerun. The result must be Failed. Graphics stay off, and the form is closed between the runs.